In the AES encrypt and decrypt methods of the crypto library, the memory stream holding the input bytes is just called `s`. Next to `outStream` and `cipherInStream` this makes the data flow hard to follow. The input stream should have a name that says what it is, and behaviour must stay exactly as it is now.

Both the encryption path and the decryption path follow the same pattern. They wrap the incoming byte array (`originalDataBytes` or `encryptedDataBytes`) in a read-only `MemoryStream`, build a cipher with `createAESCipher` using the direction flag `fuerVerschluesseln`, and wrap the stream in a `CipherStream`. A `ReadByte` loop then drains the cipher stream, probably into `outStream`. The source stream is named `s`, which carries no meaning beside the well-named `outStream`. Renaming it to `inStream` makes the in/out pairing obvious.

This is a purely local rename. I change the declaration and the one use as the first argument to `CipherStream` in each method. Both methods get the same treatment so they stay parallel. I also check that no other reference to `s` remains further down in either method, where the usage probably continues. Nothing about the streams, flags or cipher construction changes, so an existing round-trip test (encrypt then decrypt with the same key yields the original bytes) is enough to confirm nothing broke.